Every time the tray icon redraws its held-message count, the add-in leaks a native icon handle that is never released. In a long Outlook session these pile up and can exhaust the process's GDI/user handle quota. Each redraw should clean up after itself while the tray keeps showing the current icon correctly.

In UpdateTray I draw the count onto a bitmap, call bmp.GetHicon(), and wrap that handle with Icon.FromHandle before assigning it to _tray.Icon. An Icon made by FromHandle does not own its handle. So disposing the old icon later frees nothing, and every update strands one HICON. The fix has two parts. First, wrap the handle in a temporary Icon and give the tray a Clone of it, which holds its own handle that its Dispose will release. Then destroy the GetHicon handle myself with DestroyIcon through a P/Invoke into user32. I only call it when the platform is Win32NT, since user32 exists only on Windows.

The existing ordering stays the same. The old icon is captured, the new one is assigned, and only then is the old one disposed, so the tray never points at a freed icon. The temporary from FromHandle sits in a using block, and it must be done with before DestroyIcon runs. A test should check that repeated updates keep the process handle count flat and that the tray still shows the new icon.